The generated callback handler classes for buffer_message_func_t in HarfBuzz.Internal (the Async, Call, Forever and Notified variants) are closed. No other source file can add members to them. We need to extend these handlers with hand-written code alongside the generated output without editing the generated file itself.

Right now each of the four handler classes wraps a managed HarfBuzz.buffer_message_func_t. Most of them also hold a GCHandle, and the Call variant exposes a public NativeCallback field. All four are declared as plain public classes. Anything extra we want on them, such as helpers or convenience constructors, would have to go into this generated file. That is fragile, because regeneration probably overwrites it. Subclassing is the other route, but it doesn't work well here: most of the fields are private, and whatever consumes these types expects the exact class, not a derived one.

Marking each class partial solves this without changing any behaviour. Fields, constructors and callbacks stay as they are. The generator template probably needs the same modifier so the next generation keeps it, and the other delegate handler files probably need it too for consistency. Both still need a look. Any companion partial file must use the same namespace and accessibility, and it must not redeclare existing members. A build that compiles a small partial extension against one of these handlers is enough to pin this down.